Linking one AR invoice to a second collections activity doesn't work today: the invoice link is keyed only by document type and reference number, so one invoice can belong to only one activity at a time. Collectors often log several activities against the same invoice. Each activity should keep its own link.

Right now TALNEMEXActivityDocs is keyed on DocType plus the reference number, and ActivityNoteID is a plain guid field with no key flag. The comment on DocType already says it: within one cache an invoice can be linked to only one activity. When a second activity picks the same invoice, the cache treats the row as the same record. It probably updates or collides with the first activity's link and never adds a new one. The fix I want is to mark ActivityNoteID as part of the key and rewrite the comment. I don't want to work around it in the graph, for example by clearing and re-inserting rows per activity. The ID truly identifies a link, and it already drives PXParent and PXDBDefault. The database table's primary key probably has to include the column too, so that needs a check.

The existing test saves one activity with class 11 and checks its single related doc has a DocBal of 500. I'll extend it. It should create a second activity with NewActivity(12, "ACT001") against the same invoice, then select every TALNEMEXActivityDocs row. It should assert that the ActivityNoteID values are exactly the two activities' NoteIDs, ordered so row order doesn't matter. That proves the two links are separate rows and the first one was not overwritten.